The connector's reference to the step that owns it is exposed under the cryptic name `FXN`. Code that walks step graphs reads poorly and is easy to get wrong because of it. The property should have a self-explanatory name that says it returns the owning step, with behaviour unchanged.

In this file, the two implicit-rooting checks walk the connectors on `InputPort.ElementItems`. The first skips the exit port and the second covers all inputs. Each asks the step behind each connector, via `FXN`, whether it `IsImplicitlyRootedFrom(visited)`. The logic works, but `FXN` says nothing about what it returns. Comments elsewhere already have to explain that it is the exit's source step. I am renaming the connector property to `OwnerStep` rather than adding a wrapper alongside it. Keeping both names would leave two spellings for one concept.

The rename touches every caller. That includes the facility's step-removal and exit-adapter code, and the Model2 selection and route helpers, which use null-conditional access on it. I still need to search for any remaining `FXN` uses, including reflection or serialization by name, since the compiler won't catch those. This is purely a rename, so existing graph-traversal tests should keep passing unchanged. A test that pins down rooting through a connector's owning step is still worthwhile.